DataManager relies on hard-coded numbers for game enumerations. The equipment reset assumes exactly four equipment types, and the gold bonus reads skill slot 9 by raw index. If an equipment type or skill is added or reordered, these spots silently go out of sync. The reset should cover every equipment type, and the gold bonus should clearly refer to the gold-up skill, so the code follows the enum definitions.

Right now the reset routine loops `i` from 0 while `i < 4` and writes 0 into `m_vEquipStorage` for each `EquipmentType`. Its own comment admits this assumes those are the only keys. The gold-add path checks `m_vHeroSkillData[9].bSkillUseFlag` and reads `fSkillAbility` at that raw index. Both only work as long as the enum layout happens to match the literals. The same pattern is being cleaned up across the partial class: the upgrade loops, the save/load skill loops, the array sizes and the attack and defense skill lookups. So I'm doing the same here. The reset loop will be bounded by `(int)DefineEnum.EquipmentType.MAX`, and the gold lookup will use `(int)DefineEnum.SkillType.GoldUp` instead of 9.

Before that, I need to confirm that `EquipmentType.MAX` is 4 today and that `SkillType.GoldUp` is 9. Then behavior is unchanged and the bonus order stays skill, then story bonus, then the doubling buff. If MAX differs, more keys get reset, and I want that to be deliberate. A test should reset storage and check that every type is 0. It should also check the documented example of 100 gold becoming 330 with the skill, story bonus and buff all active.